The six joint handlers (J1 to J6) in the robot arm form all read the same way. They parse the text box into a variable named only "result" and build the serial string in a variable named only "text". Someone reading a handler cannot tell from these names that one holds the requested servo angle and the other holds the command sent to the controller. I want these handlers to say what their values mean. Nothing may change in what gets sent, what gets logged, or which inputs are accepted.

Each of the six handlers has the same shape. If serialPort1 is open, it tries int.TryParse on its joint's text box. It checks that the value lies between 0 and 270, both ends included. It then formats a string such as "S3P{value}\r\n", writes it with serialPort1.WriteLine, and replaces textBox_test_com.Text with the joint label, the string, and "\n ". The servo mapping is not obvious: J1 drives servo 3, J2 drives servo 1, J3 drives servo 2, and J4 to J6 match their servo numbers. The comments already explain this. What the comments cannot fix is that the two locals are named "result" and "text". Those names describe the type or the origin of a value, not what it means.

The parsed integer is a target angle for a servo. The formatted string is a protocol command for the controller. I will rename the out variable to "angle" and the string to "command" in all six handlers, so that the range check reads as a check on an angle and the WriteLine call reads as sending a command. The comments about servo numbering, the extra NewLine that WriteLine appends, and the log being overwritten all stay as they are.

The duplication suggests a larger step: one shared method that takes the text box, the servo number and the label. I am not doing that here. Merging the handlers would change the structure at the same time, and it would make it harder to confirm that the string each joint sends is unchanged. A rename on its own can be checked line by line against the old code. Pulling the handlers together can come later as a separate step, and these clearer names will make it easier.

I need to watch scope. The out var declared inside the if condition is visible in the rest of the enclosing block. I have to confirm that no handler already has a local, parameter or field called "angle" or "command" that the new names would collide with or quietly shadow. I also have to check the else branches I am not editing, in case one of them refers to "result" or "text". If an else branch does, the rename must reach it, or the code will not compile. The format strings, the 0 to 270 bounds and the log prefixes "J1: " through "J6: " must stay character for character the same. Only the identifiers change.

No other code should need changes, because these are method locals. The designer-bound control names textBox_J1 through textBox_J6, textBox_test_com and serialPort1 are untouched, so the event wiring stays the same.

A test should pin down that behaviour is identical. Entering 90 in J1 still sends "S3P90\r\n" through WriteLine, and the log shows "J1: S3P90\r\n\n ". For each joint, 0 and 270 are accepted and the value just past each bound is rejected. Empty or non-numeric input sends nothing. Nothing is sent while the port is closed. Each joint still writes to its own servo number, which catches any copy mistake between the six handlers.